The pizza decorate-spot component currently reaches kitchen services and input through inherited shortcuts, unlike code that already goes through Game (for example the timer). Kitchen and input access should come from a single global place, so components stop depending on base-class helpers and keep working as those are reworked.

Right now the decorate spot checks `KitchenServices.KitchenInput.hoveredClickable == this` in its update path, and `CanInteract` reads `Input.SpecialAction.GetButtonDown(true, "pizza_decorate")`. Both are bare names that probably resolve through a base class. `InputButton` and `InputAxis` are also being moved to read `PlayerInput` and `Icons` from `Game.Input` (and `InputAxis` also `KitchenInput` from `Game.KitchenServices`), and the oven stand and oven flow code are switching to the `Game.` prefix in the same way. So I'm changing this file to match. The other option would be to keep local forwarding properties here, but that just spreads the same shim into every component.

The behaviour has to stay the same. Hover alone still isn't enough: the spot also needs `InternalCanInteract()` and a PizzaPeel in hand, and the special action must be pressed. A test should confirm the decorate interaction still fires only under all three conditions, and that the "pizza_decorate" label still shows.